In the smart card data event handler, the local byte array is spelled "bufffer". That misspelling makes the code harder to read and search. It should be spelled "buffer", and the handler's behaviour must not change. Similar unclear local names elsewhere in the project are being cleaned up at the same time.

Whenever a data event arrives, SmartCard_DataEvent declares a local byte array named "bufffer", with three f's. It fills that array by calling SmartCard.ReadData with SmartCardReadAction.Data and passing the array in. If RegisteredSessions is not empty, it takes the last registered session id and passes the array, converted by DRLibClass.ByteArray2String, to DataReceivedEventHandler. A NullReferenceException from that call is swallowed. The only problem is the typo. Anyone grepping for "buffer" misses this variable, and readers stop to wonder whether the odd spelling means something.

I'll rename the local to "buffer" at its declaration, at the ReadData call and at the ByteArray2String call. Nothing else moves. The null initial value, the session lookup and the empty catch block stay exactly as they are. The name is local to the method, so no other code depends on it. Similar local renames are being made elsewhere in the project for clarity. No new test is needed beyond the build compiling and existing behaviour being unchanged.